The core worker project's source files carry using directives for namespaces they no longer use. Examples are the generic utilities, the error-handling helpers and the debug logging. These stale imports make the files harder to read. They also produce analyzer noise and hide the real dependencies of each worker. The imports should be trimmed to what each file actually needs.

This file imports DalsaTix.Core.Model.Utilities, Galtarix.TaldeRo.Common.ErrorHandling and DalsaTix.Common.Logging.Debug. As far as I can tell, nothing in the file resolves a type from those namespaces anymore. They are leftovers, and they also drag in a dependency on the debug logging namespace. I'll remove just those three and leave the rest, including DalsaTix.Common.Utilities and System.Net.Sockets, because something still probably uses them. I'm doing the same sweep across the other workers, the thread pools and the worker threads, so the cleanup stays consistent across the project rather than touching one file.

The risk is extension methods. A using directive that looks unused can still bring in an extension method. Removing it then breaks the compile, or it silently picks a different overload. So I need to check each namespace for extension classes before dropping it. No behaviour should change. The check is that the project builds cleanly with no new warnings and that the existing worker tests still pass.